When the telephony client drops its socket with a reset instead of closing it cleanly, the receiver should still shut down and the process should exit. A reset connection must not crash it or leave it hanging. Today the socket-mode test covers only a clean attach/detach exchange. I want a test that also checks the process ends cleanly after a client reset, because real clients do disconnect abruptly.

The test's RunSocket helper plays the telephony client. It writes the requests and then reads replies to the end, so the peer always sees an orderly close. Nothing checks what happens when the connection is reset. In the receiver, the close path calls sender.Shutdown(SocketShutdown.Both) before Close, and Shutdown throws on a connection the peer has reset. That exception probably escapes and brings the process down or stops it from ending properly. I wrap the Shutdown in a try/catch and still call Close. That is simpler than checking connection state first, because the reset can land at any moment. While I am in the receiver, I also switch the per-read decoding to a persistent UTF-8 Decoder. That way a multibyte character split across two reads is no longer mangled.

For the test, I add an optional reset flag to RunSocket. It sets the client's LingerState to a zero-timeout linger when reset is true, so disposing the client sends a reset. It also skips reading replies and returns empty. The extended test sends only an attach and then resets. Since RunSocket already asserts that the process exits within the timeout, that assertion pins down the wanted outcome.